The registration form, like many other forms in the project, declares its working data sets with the bare name `DataSet`. That name probably clashes with the project's own `ExamSystem.Dataset` namespace, because Visual Basic ignores case. The province, city and county lookups should refer to the framework `DataSet` type unambiguously, so the form compiles cleanly and its cascading dropdowns keep loading data.

In 用户注册, the methods Get分类省份, Get分类市地区 and Get分类县份城区 each create a local `DatasetTable As New DataSet` before filling it through the shared crakdata object. The project also has a namespace `ExamSystem.Dataset`, which holds `ExamSystemInDeDataDataset`. Visual Basic resolves names without regard to case, so a bare `DataSet` probably binds to that namespace, or is ambiguous, rather than to `System.Data.DataSet`. That would break compilation or name resolution for every form that uses the short name.

I could rename the namespace or add an import alias. A rename would ripple through every reference to `ExamSystem.Dataset.ExamSystemInDeDataDataset`, and an alias adds a new name to learn. Fully qualifying the type as `System.Data.DataSet` is local and obvious, so I use it here and apply the same edit in the other forms. That covers `New DataSet()` with parentheses, `As DataSet` declarations assigned from `RetrunDataSet`, field declarations, and function return types. `DataView` has no matching namespace, so I leave it alone. The test is that the solution builds and that choosing a province still fills the city list, and a city the county list, as before.